Under the custom runtime, calls that carry a user session ID, such as prediction and testing made for best-net search and impact analysis, should refuse a session that has not checked out a licence. Today nothing on the net requires that. The permission gate is also scattered. Search and impact analysis check it inside their workers, nested training, testing and prediction check it again, and the public input Check runs trial training with no gate of its own. Each public entry point should check permission once, before any work, and a failed runtime start should not leave the gate open.

Right now `NeuralNet.Train` calls `NeuralGate.CheckPermission` part way into its body. `Test` checks at the top and then calls `this.Predict`, which probably checks again. `BestNetFinder.Search_Internal` and `Analyze_Internal` each check at the start of their worker. They then call the public `Train`, `Test` and `Predict`, and the public `BestNetSearchInput.Check`. So one search passes the gate many times. `Check` itself, despite starting a trial training, has no gate at its own entry. The search and analysis paths also pass a `customUserSessionID` into `Test` and `Predict`, and I want the net's session-ID overloads to require that the session holds a licence when `GlobalItems._initializedForPCR` is set.

My plan is to split each public method into a thin gate plus an internal body: `Train`/`TrainInternal`, `Test`/`TestInternal` and `Check`/`CheckInternal`. `PredictInternal` already exists. `Search` and `Analyze` gain the gate in their public overloads and drop it from the `_Internal` workers. The nested calls then go through the internal bodies, so the gate runs once per public call and still runs before input checking starts any trial training. I considered keeping the gate in the workers and only rerouting the nested calls. I rejected that because it leaves `Check` ungated when called directly, and it mixes gate placement across classes. `TestInternal` should call `PredictInternal`, not `Predict`. `TrainInternal` and `CheckInternal` keep the `Synchronized` attribute. The public `Train` keeps it too, and re-entering the same monitor is harmless.

For sessions, I add public `Predict` and `Test` overloads taking `customUserSessionID`, plus internal ones for search and analysis. All of them go through one private helper. The helper does nothing outside the custom runtime and otherwise throws the not-licensed exception for the resolved session; I need to confirm that exception type exists with a constructor taking the session ID. Because this gating relies on `_initializedForPCR`, `PCRLibraryInitialize` must reset that flag and rethrow if `LibraryInitialize` throws. Every call site in BestNetFinder, BestNetSearchInput and ImpactAnalysis has to move to the internal forms.

Tests should cover these cases:
- An unpermitted caller of `Search`, `Analyze`, `Check`, `Train` and `Test` fails before any training or prediction happens.
- A permitted search or analysis completes with the same results as before.
- Under the custom runtime, the session overloads reject an unlicensed session and accept a licensed one.
- Outside the custom runtime, the session overloads behave like the plain overloads.
- A throwing `LibraryInitialize` leaves `_initializedForPCR` false.